In the export options, turning pagination on forces "use drawing canvas" on and locks the checkbox. Turning pagination off again always unchecks it, which throws away whatever the user had chosen beforehand. When pagination is switched back off, the checkbox should come back to the user's earlier choice, so toggling pagination does not quietly change their setting.

Right now ProcessPaginated calls the base, then branches on Paginated. When paginated, it disables m_chkUseDrawingCanvas and checks it. Otherwise it enables the box and sets Checked to false every time. That hard-coded false is the whole bug: whatever the user picked before pagination was turned on is lost. I'll add a private bool that holds the user's choice. When pagination turns on, I save Checked before forcing it, but only if the box is still enabled. If it is already disabled, the current value is the forced true and not the user's, so saving it would overwrite the real choice. When pagination turns off, I restore the saved value only if the box was disabled. That keeps a repeated unpaginated call from overwriting a live user edit.

One edge case: if pagination is off on the first call, nothing is restored and the box keeps its initial state. That seems right. The field starts false, so any restore that runs without a prior save gives unchecked, which matches the old behaviour. I also update the doc comment. A test should check the box, toggle pagination on then off, and expect it checked. The same sequence starting unchecked should end unchecked. Calling the paginated branch twice should not lose the saved value.